The DilutionSeries series type is inconsistent across settings code. Defaults and fallbacks use single, None, LogDecade, step, ControlSeries and Undefined in different places. A series should be either plain numeric doses or labelled doses, so that saved settings load back the same way everywhere and grouping behaves predictably.

In WellGroup, the constructor builds its DilutionSeries as enSeriesType.single. When reading XML, a DilutionSeries element with no Type attribute also falls back to single, and the comment says so. Other readers disagree. ExperimentSettings falls back to None, the dose-response plot starts with LogDecade, control series use ControlSeries, and the series built from replayer segments uses Undefined. The cumulative series logic checks for step. With so many overlapping values, a file written by one path can come back as a different type, and the code has no clear rule for what a missing type means.

I'm reducing the enum to two meanings, Numeric and Labelled. In WellGroup, the default and the missing-attribute fallback both become Numeric, and I'm updating the comment to match. Explicit Type attributes still go through Enum.Parse. Old files that store the retired names will probably fail to parse, so I need to check how DilutionSeries maps or accepts those legacy strings.

The same renaming has to go through ExperimentSettings, the well group collection (its "any Labelled makes the cumulative series Labelled" rule), the legacy flat well list, the compound reader, and the control series builders. A round-trip test should save ExperimentSettings with compounds and the default series, load it back, and check they are equal, types included.